A "click" command currently calls the matching handler on the scene script directly and starts a coroutine itself if the handler returns one. It should behave like a real button press, going through the player's normal message delivery, so the host and tests follow the same path as the running game.

Today Click looks up every scene script that has a handler for the name and reports the first, noting any others as "also on". It then invokes that handler by reflection with no arguments. If the result is an IEnumerator, it casts the component to MonoBehaviour and calls StartCoroutine itself. That duplicates what the player's message dispatch probably already does, and it can drift from it, for example in how coroutines are scheduled or what else delivery does. I want Click to call Player.Send on the found component's gameObject with the name. Then Step runs, as it does now. The lookup through Handler and the printed line stay the same, so output text does not change.

Send targets the GameObject, not the single component. If a sibling component on the same object also handles the name, it probably gets the message too. That needs a look. With the IEnumerator check gone, the System.Collections import has no other use and can go. A test should click a handler that returns a coroutine and check that it advances over Step. It should also click a plain void handler and check that the missing-handler path still behaves as before.